Reading lensmeter (glasses) data from the Topcon device gives wrong results. When the buffer holds more than one block, or trailing data after the first EOT, parsing takes in too much. The addition value is also read truncated. Each glasses reading should be parsed correctly, addition included.

Right now ParseGlasses uses the pattern "LM.+" followed by EOT with Singleline set. Because '.' crosses CR and the quantifier is greedy, the match runs to the last EOT in the buffer. If two LM blocks, or anything ending in EOT, sit in the same buffer, they get merged into one block. That block is then split on CR, so records from a later reading can overwrite the OD/OS values of the first. Making the quantifier lazy stops the match at the first EOT after "LM", which is the end of the current reading. I'm keeping the regex approach rather than reworking the split logic, since the rest of the method already expects one block.

The addition branch takes Substring(2, 4) but passes the result to Sph6, which by its name probably expects a 6-character field the way sphere values are formatted. The 4-character slice cuts the value short. I'll read 6 characters starting at index 2 and fix the comment to match. If an "A" record is 6 or 7 characters long, Substring now throws where it didn't before. I still need to confirm the device always sends full-width addition fields. Tests should cover a buffer with two LM blocks (only the first is parsed), OD and OS addition values like "+2.50", and the record-length edge case.